The goal trigger that sends the player on to Level2 fetches its Fade and PlayerScript components through the old non-generic lookup with an explicit cast on every call. This is noisy and inconsistent with the typed style wanted across the project's scripts. Behaviour must stay the same.

When the Player enters the trigger, goalScript2 plays its sound and finds the object named Fade. It then calls GetComponent(typeof(Fade)) and casts the result four times, to set speed 0.02f, next scene "Level2", gagne true, and to start fadeIn. It does the same with PlayerScript for addBonus(false) and debugBonus(). Each cast repeats the type name and hides the intent. I'm switching every lookup to GetComponent<Fade>() and GetComponent<PlayerScript>(), which return the typed component directly. I'm keeping the repeated calls rather than caching the component in a local, so the edit stays a pure like-for-like replacement with the same call order and arguments.

If the component is missing, the old cast gave null and the next call failed. The generic call also gives null, so failure behaviour should be the same. The two other goal scripts, and the Laser, Trap, camera and collectable scripts, get the same treatment. A play test should confirm that reaching this goal still plays the sound, fades slowly with the win state, loads Level2 and records the bonus.